The logic that copies a DataRow's columns onto the public fields of an object exists twice. One copy is a public helper on the person-rows class. The other is an inline loop in the people-fields code that does almost the same job with slightly different handling of the "XIsNull" flags. Report code reaches into the person-rows class just to borrow that helper. I want a single, documented implementation of this row-to-fields copy that every caller uses, so the null-flag and enum conversion rules cannot drift apart between copies.

Right now PersonRows.Fill walks the target's public fields. It maps a field named XIsNull to column X and sets it to whether that column is DBNull. Any other field with a matching column is set from a non-null value, with enums going through Convert.ToInt32 and Enum.ToObject and everything else through Convert.ChangeType. A NULL, or a field with no column, keeps its value. The people-fields code has its own loop that does the same conversions, but it works from the value field outward. It looks up Name + "IsNull" for each field that has a column, so an IsNull flag only gets set when its companion value field also exists. The report formatter calls PersonRows.Fill for PersonSelect and PersonHome, which is probably just where the helper happened to live.

I'm keeping the PersonRows version as the single implementation, because its doc comment already states the convention and its logic is the tighter of the two. I'm moving it onto PeopleFields, since that is the field-mapping code and the person-rows code is just one consumer. The boolean method in PeopleFields that finds the row will then call Fill and return true. PersonRows' four calls (Work, Home, PersonalExt, Org) and the three report cases switch to PeopleFields.Fill. Any other callers of PersonRows.Fill still need a search, because the public method on PersonRows goes away.

The behaviour change is narrow. An XIsNull field is now set whenever column X exists, even if the class has no field X. For classes that have both, the result should be the same as before. A test should pin down several things. Non-null values are copied. Enum columns stored as integers become the right enum member. A DBNull leaves the prior value untouched and sets XIsNull to true. A present non-null column sets XIsNull to false. Fields with no matching column are left alone.